The export tests run only against a sample whose sheets are 200 m wide. That width matches none of the 1:500, 1:1000 or 1:2000 sheet sizes, so the scale text comes out empty and the decoration's offsets and text heights are all 0. The scale-dependent part of the sheet drawing is therefore never tested. I want the tests to use a real 1:500 sheet, 250 m wide. They should check the decoration's placement, the scale text, the text heights, and which pipelines end up on the sheet and are cut at its edges, so that regressions in this common output are caught.

Today the AutoCAD test takes the last open document's model space and collects the LWPolylines. It expects 5 on layer JS and 2 on layer RQ, with no x coordinate beyond 40200. The DXF test checks that the decoration block "图饰" is inserted exactly at the sheet's top left corner (40000, 30200). It also checks that the sheet name, the map title and "内部资料" appear somewhere in the file. Its own comment says why nothing more can be checked: with 200 m sheets no scale is recognised. The scale text is empty and every offset and height is 0. An assertion on those values would only confirm zeros, so the scale logic goes unexercised.

I want to change the sample so that sheet 30.00-40.00 covers x 40000–40250 and y 30000–30250, which is the 1:500 width and gives a scale factor of 1. The sample's sheet definitions probably need to change with it, and I still need to look at where they live. The assertions then follow from the geometry. On JS, the lines inside are J1-J2 (twice), J2-J3 and J3-J6, plus the parts of J3-J4 and J6-J7 that enter the sheet, which makes 6. On RQ, the lines are Q1-Q2, Q2-Q3, Q6-Q3 and Q3-Q7, plus the entering parts of Q3-Q4 and Q7-Q8, which also makes 6. J4-J5, Q4-Q5 and Q9-Q10 lie wholly beyond the edges and must not appear. The clipping bound in the Assert.All moves to 40250. I still check only x, although J6-J7 and Q7-Q8 cross the y edge. The comment should spell out each line and its span, so the numbers can be traced.

In the DXF, the insert point should now be 7 m above the corner, at y 30257. I need this to pin down that the offset is non-zero at 1:500. For heights, I rely on the DXF layout of text entities: group 40 (height) is written two lines before group 1 (the string). A small lambda can index back two lines from a string's position. With it I assert a height of 2 for "1:500", 2.4 for the sheet name and 1.6 for a legend text "示". Checking the value line relative to the string line is simpler than parsing entities. It is also tighter than a bare Contains, because a correct string with a wrong height would otherwise pass.

The edge case is that Array.IndexOf finds the first occurrence. If the sheet name or "1:500" also shows up earlier, say as a block or layer name, the lookup would read the wrong line. I need to make sure the first match for each of the three strings is the text entity itself. I also need "示" to be a text entity's whole string and not part of a longer one. If the field order in the writer ever changes, the minus-two assumption breaks, which is why the comment states it explicitly.

I keep the Contains checks for "综合地下管线图" and "内部资料", since their presence is still what matters. Together the tests then pin down clipping at the new edges, the 1:500 scale text, the vertical offset of the decoration block and the three text heights.